The Signal Player and Ray Anim components each carry their own copy of the same player strip under the component body: Play, Stop and Reset buttons, a seek bar, drawing and click handling. The copies have already drifted. Ray Anim uses different row heights and gaps and has no separate time-text row, so the two players look and hit-test differently. I want both components to share one player strip with the same look and the same layout. Each component should keep its own rules for when the controls are active and what the time line says.

Right now SignalPlayerAttributes derives straight from GH_ComponentAttributes and does everything itself. Its Layout grows the bounds for a 20 px button row, a 12 px time text and a 10 px seek area, 3 px in from the sides. Its Render draws three capsule buttons with glyphs, the time string and a 4 px track with a handle. RespondToMouseDown re-checks the lock and HasSignal, then calls Play, StopPlayback, ResetPlayback or SeekFraction on the component. RayPlayerAttributes does the same job separately. It lays out a 20 px button row and a 16 px seek bar with 3 px gaps, it has no time row, and it uses its own colour constants and a Ready property. Any fix to one player has to be copied by hand into the other, and the two already disagree on geometry.

I'll move the shared player into one abstract base, PlayerAttributes. Both attribute classes need the same small surface from their component: IsPlaying, CurrentTime, MaxTime, Play, StopPlayback, ResetPlayback and SeekFraction. So I'll describe that surface as an IPlayerOwner interface, and Orca_SignalPlayerComponent and Orca_RayAnimationComponent will both implement it. Both components probably already expose these members, since the old attribute code calls them, but I still need to check the Ray component's signatures. The base constructor takes the GH_Component and the IPlayerOwner as two arguments, and each subclass passes its owner twice. That is simpler than making the base generic over a component type that has to satisfy both constraints.

Only a few things actually differ between the players, so those become overrides. Enabled is abstract. It is read both when drawing and at click time, so a grey control can never respond. The Signal player's Enabled is HasSignal and not locked, and the Ray player's is its old Ready condition. TimeText is abstract. For Signal it is "current / max" through the existing FormatTime, or "No signal" when disabled. StopLit defaults to Enabled. Signal overrides it to light Stop only while playing, which keeps its current behaviour. Fraction defaults to CurrentTime over MaxTime clamped to [0, 1], or 0 when MaxTime is not positive. Signal overrides it to 0 when disabled, which matches the old code where max and now were both zero without a signal, so the handle rests at the start.

I'm taking the Signal player's layout as the shared one because it already has the separate time row. The cost is that Ray Anim's strip changes height and its hit areas move. That is intended, but any test clicking at fixed offsets will break. The Ray Anim tests click relative to the bottom of the bounds. In the new layout the seek area is 10 px tall and ends 3 px above the bottom, so its middle sits 8 px up. The time row is 12 px, and the button row ends 2 px above it, which puts the button middle 37 px up. ClickButton and ClickSeek need those values.

A few edge cases to keep in mind. The lock or the signal can change between a render and a click, which is why Enabled is evaluated again inside the mouse handler rather than cached. A seek click is turned into a fraction of the bar width before it is passed to the component's SeekFraction. Clicks outside the controls must still fall through to the base handler so that selection and dragging work.

For tests, the existing Ray Anim test should still play from the player with the new offsets. It would also be worth pinning down that Signal Player ignores button and seek clicks without a signal or while locked, that a seek click at a known fraction moves CurrentTime proportionally, and that Stop and Reset reach the component.